After the test configuration form is closed and disposed, its embedded config panel keeps reacting to the service locator's settings updates. A later registry change can overwrite the panel's fields and act on a dead control. Once the form is disposed, the panel should stop following locator updates, and a test should confirm that.

The panel subscribes to Locator.GetInstance().SettingsUpdated through OnSettingsUpdated. Its Dispose(bool) disposes components but never detaches that handler. The locator is a long-lived singleton, so it keeps a reference to every panel ever created. Each later Lay of the registry then runs OnSettingsUpdated on a disposed control and rewrites things like textIP. The fix is to unsubscribe in the disposing branch of Dispose, next to components.Dispose(). Constructing a fresh delegate for -= is fine because delegate removal matches on target and method. Putting the unsubscribe under disposing keeps it off the finalizer path.

For the test, I extend the existing save-on-close case. I hoist the ConfigControl variable out of the using block so it stays reachable after the form is disposed. After the saved endpoint is asserted as 127.0.0.1:10300, I lay out a new registry with endpoint 127.0.0.1:7. Then I assert that cc.textIP.Text still reads 127.0.0.1:10300, which shows the closed panel no longer reacts.